The Android project no longer builds against the shared border-style options for entries. The Android entry renderer still uses style names that the shared `BorderStyle` enum doesn't offer. It also checks for border colour and width changes by member names that don't resolve. Entries styled with `BottomLine`, `Rect`, `RoundRect` or `OvalCorner` should get the same Android border behaviour as before. Changing `BorderColor` or `BorderWidth` on a live entry should still recolour or resize its border. This matters because nothing can run on Android until this renderer compiles again.

Today the entry renderer branches on `BorderStyle.BottomUnderLine`, `BorderStyle.Square`, `BorderStyle.RoundCorner` and `BorderStyle.OvalCorner`. The shared enum defines `None`, `BottomLine`, `Rect` and `RoundRect`, and `OvalCorner` is being added to it now. In element-changed handling, only the bottom-line style builds its own drawable, and only when a non-default border colour is set. In property-changed handling, a colour change tints the focused background for the square style, recolours the bottom-line drawable, or recolours the shape held for the rounded and oval styles. A width change adjusts the stroke of the bottom-line or the other shape.

The cause is a naming mismatch between the shared enum and this renderer, so the comparisons don't compile. The property-changed checks use `nameof(EntryProperties.BorderColor)` and `nameof(EntryProperties.BorderWidth)`. That only works if `EntryProperties` exposes members with exactly those names. For an attached property, what it reliably exposes is the bindable property field plus `Get`/`Set` accessors.

I map each old name onto its shared counterpart: `BottomUnderLine` becomes `BottomLine`, `Square` becomes `Rect`, and `RoundCorner` becomes `RoundRect`. `OvalCorner` keeps its name because the enum gains it. I could add the old names to the shared enum as aliases instead. That would leave two spellings for one style and push the Android vocabulary into shared code, so I'd rather make the renderer follow the shared names. For the property checks, I compare against `BorderColorProperty.PropertyName` and `BorderWidthProperty.PropertyName`. That is the exact string the binding system raises, so it stays correct even if the attached property's registered name differs from a guessed member name. The class summary also mentions the old bottom-line name, so I update it too. Its existing behaviour notes stay accurate.

The behaviour stays as it was. A style change after creation still doesn't rebuild the background. Pre-Lollipop, `GetBorderColor` still swaps `Default` for the accent colour. The drawables are still reached through weak references, which may have been collected, and the `TryGetTarget` guards handle that. `None` still falls through every branch and does nothing. The `Rect` branch still only tints while the entry is focused.

Alongside this, the Android project needs its renderers registered and an activity to host the app. The button, editor and tabbed-page renderers get `ExportRenderer` attributes, and a main activity passes launch extras into `App`. Whether the entry renderer is registered the same way still needs a look. A test should set each of the four styles on an entry and confirm the right drawable path runs. It should also change `BorderColor` and `BorderWidth` at runtime and confirm the bottom-line and rounded shapes pick up the new colour and stroke width. Finally, it should confirm that a default colour with `BottomLine` builds no underline.